The zone and group enable/disable code is cluttered with casts that do nothing. Zone and group IDs are cast to uint before they are stored in message elements, and an enable setting is cast to EnableDisableSettings even though it already is one. Similar casts appear in the packet-building code elsewhere. They produce redundant-cast warnings, make the code harder to read, and hide the conversions that do matter. I want these casts gone so that the code reads cleanly. Every packet sent to the panel and every value written back to the configuration must stay exactly the same.

Right now, whenever this code builds a zone or group address, it writes something like `(uint)TheZone.ID` into a `MessageElementStandard<ZoneIdType>` or `MessageElementStandard<GroupIdType>`. This happens in the per-zone send path, the timed path, the group paths, and the read-back paths that re-enter after a reply. In the reply handler, when `TheData.TheTime` is zero, the ternary already yields an `EnableDisableSettings` value, but it is still wrapped in an explicit cast to that same type. None of these casts change anything. They only add noise and get flagged as redundant.

The cause is probably that the ID properties already have a type the message element accepts through its implicit conversion, so the cast to uint does nothing. Before I drop any of them, I need to check the declared type of `TheZone.ID` and `TheGroup.ID` and the conversion operators on `MessageElementStandard<T>`. If the ID were a different type, removing the cast could make the compiler pick a different implicit operator, or fail to compile. Either outcome would tell me the cast was not redundant, and in that case I leave it alone. I only remove casts where the expression is already the target type, so nothing changes at runtime.

I am deliberately keeping the `(uint)GroupAddress` casts that appear where the address is passed into `SetZoneDisablementPacket` and `GetZoneDisablementIndividualPacket`. Those casts convert the element back out to a uint. That is a real conversion, not a no-op. The `(DomainCodes)Domain` cast also stays as it is, because I have not confirmed it is redundant. The aim is to remove casts only where the value is already the right type, not to reshape how packets are built.

The same kind of cleanup applies in the neighbouring packet code. That covers the address cast in the input-behaviour packet, the `(int)` casts on DateTime day, month, year, hour and minute in the daylight-savings packet, the `(int)` around `buffer.Count - start` in the CONFIGSIZE parse, and the `(ushort)` on the CRC before it is formatted as four hex digits. The CRC one needs the most care. If `CalculateCRC` returned something wider than ushort, removing the cast could change the "X4" output for large values. So I need to confirm the return type first. The `Year % 100` calculation has to stay as it is.

A test should pin the exact bytes of a zone enable packet and a group enable packet for a known ID. It should also check that a zero-duration reply still sets `Enabled` to Enabled or Disabled according to `TheSetting`. For the CRC, a test should check the four-character CRC text for a known payload. For daylight savings, it should check the encoded day, month, two-digit year, hour and minute. All of these outputs must be identical before and after the change.